When the larger reallocation of the exit-function list runs out of memory, the fallback retry makes room for fewer entries than it records in the capacity counter. Later registrations can then be written past the end of the block. Recorded capacity must match the memory actually allocated.

When the list fills and the bigger reallocation fails, the fallback reallocates to `*__pexit_list_size * 4 + 8` bytes. The comment reads this as the current bytes plus 8, so each entry takes 4 bytes, and 8 bytes is room for exactly two more entries. The code then adds 4 to `*__pexit_list_size`. The counter therefore claims two slots that were never allocated. The next registrations check against that inflated capacity and store `func` through `end` beyond the block. The rebasing of `end` and `begin` after the move is correct and stays as it is.

I could instead grow the retry to `+ 16` so that four slots really exist. But this path only runs when memory is already short, and the comment clearly intends a minimal growth. So I keep the allocation size and raise the capacity by 2 to match it, and update the comment to say 2. The 4-bytes-per-entry assumption in `* 4` probably deserves a look on 64-bit builds, but that is a separate issue.

A test should force the large reallocation to fail, register enough functions to pass the new capacity, and check two things: that the counter times 4 equals the allocated size, and that every registered function still runs at exit.